Projectiles such as guitar notes and the sonic wave orb move at a speed that depends on the frame rate. Their velocity is rescaled every frame by the frame's duration, so shots drift faster or slower as frame times vary. Shots should fly at a constant speed regardless of frame timing, and tests should guard against this regressing.

Right now `Projectile.Update` and `SonicWaveProjectile.Update` set `shotRigidbody.velocity` to the facing direction times the speed times `Time.deltaTime`. Rigidbody2D velocity is already in units per second, and the physics step does its own integration. Multiplying by deltaTime makes the velocity change whenever the frame length changes, and it shrinks the effective speed by roughly the frame length. That is probably why the tuning values are so large: 300 for the sonic wave, and 750 for `projectileVelocity` in the test scene builder. I'll remove the deltaTime factor in both Update methods instead of moving the assignment to FixedUpdate. With deltaTime gone, the assignment is constant, so running it in Update is fine. The speeds must shrink with it. I'll use 5 for the sonic wave and 15 in the scene helper so test shots still reach their targets in the existing run windows. Any real prefab values probably need the same review.

In the tests I want to pin the invariant itself. After the first note fires, and after the sonic wave orb spawns, I'll read the rigidbody velocity, advance one frame with `EngineHost.Frame(0.04f)`, and assert the velocity is unchanged. The old code would fail this check whenever that frame's length differs from the previous one.